The Transfer button on the Master Parts screen does nothing useful today. It only reports that stock transfers are not in this build yet. Users need it to move stock of the part on screen from the current location to another location, entering a quantity and a reason. The shop's stock at both locations should reflect the move, and the move should be logged. They also need a Transfer Inventory report, optionally limited to a date range, that lists those moves. Without this, stock held across locations can't be rebalanced or audited from the parts screen.

Right now c1Transfer_Click only calls NotInBuildYet("Stock transfers"). The button exists on the Master Parts form, but there is no behaviour behind it. The menu slot covers two needs: moving stock, and printing what was moved. So the click first has to let the user choose between them. SelectPrintout.ShowSelectPrintout already presents a pick list of named options. I can use it to offer "Transfer Stock of This Part" and "Transfer Inventory Report" and branch on the string it returns. I'll call SaveInfo first so the part on screen is committed before anything reads it. That matches how the other actions on this form begin.

For the move itself I'm putting a TransferStock routine on the StockInfo records class. It writes a -Qty stock row at the source location and a +Qty row at the destination, both through AddStock_NonSN at the part's cost. It then inserts a row into MParts_Transfer with reason, user and getdate(). Doing the pair plus the log in one library call keeps the form thin and reusable. That path is non-serialized only. Serialized parts move by individual serial numbers, so for PartClass "Serialized" I'll show a message pointing to View Details and stop.

On the form side, I take the company locations list and drop the current glb_LocNow. I offer the rest through EnterName_FromDropDown, and I also reject a return of the current location in case the user types it. I read the current Qty_Stock from GetStockInfo so the quantity prompt can display it. I refuse anything above it with "There are only … in stock here." A cancel (qty[0] == -1) or a non-positive quantity returns quietly. An empty part number also returns without any prompt. After the move I call LoadStockInfo so the stock textbox updates.

For the report I'll reuse PrintOptions_TransferReport to get the range and sort choice. The data comes from a new Reports.TransferInventory query over MParts_Transfer. With a range, it treats StartDate..EndDate as whole days, meaning date_log >= start and date_log < end + 1 day, ordered by date_log. If nothing comes back, it says "There are no transfers to print." instead of opening an empty preview. Otherwise it builds the report info with the range in the title and shows RendaFen.MasterParts.Transfer with the gray setting and the SortBy_SendTo option. The MParts_Transfer table needs to exist in the schema. The report class and its options screen probably need a look to confirm their constructor signatures match.

A test should seed a second location L2 and create part TR-1 with 5 in stock at L1. An attempt to send 9 should produce exactly the over-stock message. Sending 2 with reason "Shelf move" should leave 3 at L1 and 2 at L2 in MParts_Stock, and the form's txtStock should show "3.00". The report path should then preview a "Transfer Inventory Report" whose rows contain TR-1, the reason and L2.